The vCard version control has a property setter for the merge-vCard checkbox caption whose name is misspelled, breaking the naming pattern that every other caption setter in the class follows. The file also imports a Tasks alias that nothing uses. Clean both up so the class reads consistently and is easier to maintain, with no change in runtime behaviour.

The VcardVersion control exposes write-only internal properties that push localized strings into its controls: rdbv2Text, rdbv3Text, groupBox1Text, and one for the merge checkbox called sysChkMergeVcardext. That last name is missing the "T" of the Text suffix. The only use of it I need to handle is the localization block, which assigns the VCARDVERSION_SYSCHKMERGEVCARD resource string to it inside a try/catch. I'll rename it to sysChkMergeVcardText and update that assignment. Other code could reference the old name, since the property is internal and visible across the assembly, so before the rename I should search the project for sysChkMergeVcardext. Leaving an alias under the old name would only keep the typo alive.

The msTask alias for System.Threading.Tasks looks unused. I'll check that nothing in the file refers to msTask, then drop the using. Neither change affects behaviour: the setter still writes sysChkMergeVcard.Text from the same resource key. There is no new logic to test. A successful build is the real check, plus perhaps a quick look that the checkbox still shows its localized caption after switching languages.